The task-progress calls in the trap code pass a bare number for the action kind, and so do the other callers of UserTask.driveTask. Nobody can tell which task type "2" means without digging into UserTask. The calls should say which action they drive by name. Task behaviour must not change.

In the trap class, driveTask is called with the literal 2 in two places: once when a new trap is placed and its isNew flag is cleared, and once when the trap is removed from StorageStruct.my.traps and its lattice cells are emptied. Both calls pass the trap's ID and 0. The comment says this sameness is intended, so I keep the arguments identical. The problem is readability only. UserTask already exposes named action codes such as STORAGE and a trap-buying one, BUYTRAP, so I'll use that name at both call sites. BUYTRAP has to equal 2, or the task progress silently changes, and I still need to check that against its definition.

The same cleanup belongs with the other callers. The barrack's soldier creation uses CREATESOLDIER. The building upgrade, new build and hall destruction use UPBUILDING, BUYBUILDING and WIPEBUILDING. The case 4 inside UserTask's own switch becomes CUP. For each one I'll confirm the constant's value matches the literal it replaces. A test should drive a trap placement and a trap removal and check that the same task progress is recorded as before.